The generated main menu scene is only roughly assembled. Its dialogs are filled generically, so they do not match how the menu's code uses them. The quest dialog's slots, gifts and achievements tab are not arranged. The arenas dialog has no arena pages. The profile has no achievement medals. The avatar pickers have no usable button or pictures. Settings and release notes show extra buttons. The menu's chest and card reveals are bare, and the dialogs are created before the menu, so they may sit underneath it. The built scene should lay these out the way the menu's scripts expect.

Today the menu scene builder creates the DialogManager near the top, before the menu object exists, and fills it with the shared FillDialogManager. Nothing specific to the menu's dialogs happens after that. The menu's chestDisplayer and cardDisplayer are left to the generic SceneBuilder.Fill, and both are then switched off along with the notifications and ribbon. So the chest a quest or the tutorial's end opens, and the card a daily gift shows, have no bullet sprites or item prefabs to work with. The dialogs also come before the menu in the hierarchy, and the menu probably draws over them.

My first step is to move the DialogManager creation to the end of Build, after the menu is complete, so the dialogs show on top. Right after it I run a menu-only completion pass over dialogs.dialogs. I keep this out of FillDialogManager because other scenes, the weapon select scene for one, use the same shared helper and should not get the menu's quest, arena or profile layouts. The pass dispatches on dialog type. That is simpler than a separate builder per dialog, and dialog types this scene does not adjust are left alone.

For the displayers I reuse AmmoShopScene.ChestDisplayer, the same helper the shop scene calls, so the chest reveal is built one way everywhere. The card displayer gets its three ChestItemBullet prefabs and a ListOfSprites of bullet sprites, which it shares with the chest displayer. I take the chest displayer out of the builder's hidden list. The shared helper probably decides its starting state itself, but I should check that. The card displayer stays hidden.

The quest dialog needs the most work:
- The first two quest slots get an Animator, move under panelDailyQuests and start hidden. The third slot is hidden as well.
- The three daily gifts get Step 1 to 3 and use their own Button in place of the generated child button. Their sprite list is filled and hidden.
- The achievements panel moves under its tab. It gets a real AchivementRow prefab with a text and a "Claim" button, and the tab starts hidden.

The arenas dialog gets a ScrollRect on its pages and one ArenaController per entry in SharedInfo.cache.arenas, each with its ArenaId and a named sprite. It also gets a hidden Leaderboard tab. The profile gets the avatar picker prefab and one medal per achievement type. The medals come from the cached main quests in PlayerPrefs: filtered by HasMedal, ordered by Order, grouped by Type, so each medal's grades run from lowest up. Settings hides OK and Cancel. The release notes close through btnOK. Both avatar pickers share one prefab helper that adds a Button, the right component and the twelve avatar pictures.

There are a few edge cases. If the main quests cache key is missing, the profile must still build with an empty medal array rather than fail on deserialising. An empty arena table should simply give no pages. Each generated placeholder I replace, such as a row prefab, an avatar button prefab, a gift's old button or a close button, should be deactivated rather than left visible.

A test should check several things:
- The DialogManager root comes after the menu in scene order.
- The arena controllers match the arena table in count and ids.
- The gift steps are 1, 2 and 3, and each gift's btn is its own Button.
- The medal grades follow the cached order.
- The settings OK and Cancel buttons are inactive.
- The release notes' CloseButton is btnOK.
- The menu's chest and card displayers have bullet sprites assigned.